The shared MAM UI plugin code no longer builds against the current MediaFrame core libraries. Several names it depends on have been renamed or are gone: the predefined metadata entry for an asset's name, the date-time specification kind for "today", and the field enums used to recognise the ContentDate and URNLifeTime fields. The search criteria builder is one of the places that breaks. It should compile against the current core without pulling in libraries it no longer needs. Searches must behave exactly as before: asset-name matching, whole-day date ranges, and the seconds-to-ticks conversion for those two fields.

The criteria builder does three things that touch core names. It builds a Like filter on MetadataTbl using CoreMetadata.GetName(PredefinedMetadata.AssetName). It turns an Equal on a whole day into a half-open range when dtSpec.Type is DateTimeSpecificationType.Date or SpecificDate. And it recognises KeywordTbl/ContentDate and URN2URI/URNLifeTime by comparing the field name with KeywordField.ContentDate.ToString() and Urn2UriField.URNLifeTime.ToString(), which pulls in the UtilityServices namespace. In the current core, the name entry is PredefinedMetadata.MetadataName and the "today" kind is DateTimeSpecificationType.Today. Other plugin files need the same MetadataName rename, so I treat this as one API update across the library, not a local fix.

For the two tick-based fields I could look for equivalent enums somewhere else in the core. But the only thing the code ever used them for was their ToString() text, and an enum's ToString() is just the member name. Comparing against the literals "ContentDate" and "URNLifeTime" therefore matches exactly what matched before. It also lets me drop the UtilityServices using from this file. The table names were already literals, so the check stays consistent. The risk is a silent mismatch if the stored field names ever change, so I keep the spelling and casing exactly as the old enum members had it.

The rename from Date to Today needs a check. It keeps the half-open day range only if Today means the same thing the old Date did. If it means something narrower, the range logic could skip cases it used to cover. Alongside this file, the list view's name-column handling, the Identity type reference, the asset event type names and the rename action all need updating, and there are probably more. Tests should pin down three things. An asset-name criterion produces a Like filter on the metadata name field. An Equal on Today or SpecificDate becomes greater-or-equal the day and less than the next day. ContentDate and URNLifeTime values are multiplied by TICKS_PER_SECOND while other fields are left alone.